On level 5, walking over the letter the orc shaman drops does not play the hero's lines about that letter. The hero should speak his lines on the letter (the "l5_d3" dialog with his portrait), with the joystick hidden while he talks. Once the player taps through them, the HUD should come back so the level can go on. The pickup should still finish quest 5 and remove the letter.

When the letter (the "Map" object) is walked over on level 5, PickItemOnGround calls quest.FinishedQuest(5), then NpcDialog.TalkWithHero(4), then destroys the letter. The dialog index 4 is probably not the one holding the hero's lines on the letter, so the wrong dialog plays, or none. The lines the player should see start at l5_d3_line1_Hero, and index 2 in NpcDialog looks like the one that plays them. I only change the index in that level-5 case. The quest finish and the Destroy stay as they are, and other levels' cases are left alone. I still need to check in NpcDialog that index 2 is indeed that dialog, and that it hides and restores the HUD like the other talks do.

The test I'm adding puts the hero beside the "ork shaman" so the letter spawns, then moves him onto it. It asserts that the hero_perxan portrait and the localized l5_d3_line1_Hero text are on screen and that joystick_ball is hidden. It then taps dialog/background at most three times and expects the dialog gone, the joystick back, the letter destroyed and Player.errors empty. The cap of three taps keeps a stuck dialog from hanging the test. Quest 5 can't be checked on screen, because level 5's quest list only has quests 1 to 4.